When a SpreadChart is converted to an InstanceDescriptor for designer code generation, its dynamic-size flag is read by casting the chart to its PSShape base type, unlike every other constructor argument, which is read from the chart directly. If SpreadChart exposes its own dynamicSize, the generated code may restore a value the chart did not report, so a chart's sizing behaviour could change after a designer save and reload. The descriptor should carry the chart's own dynamic-size value in both the anchored and the hidden-unanchored cases.

The converter builds a descriptor for the 13-argument SpreadChart constructor in two places: when the chart has an anchor, and when it has none but is hidden with canChangeVisibleProperty set, where -1 marks the anchor as missing. Every argument comes straight off chart2, the anchor or a literal, except the last one, which is read as ((PSShape)chart2).dynamicSize. Otherwise only the last modified series and the name are emitted, so that path has no sizing value to worry about.

The cast makes the lookup go through PSShape explicitly. If SpreadChart declares a dynamicSize member of its own, probably hiding the base one, the cast reads the base member and the value written into generated code can differ from what the chart itself holds; if it does not, the cast is just noise. I still need to check how dynamicSize is declared on SpreadChart and PSShape to know which it is. Either way, reading chart2.dynamicSize binds to the most derived member visible from here and matches how the neighbouring arguments like canChangeVisibleProperty are read, which is what the constructor on the deserializing side expects to receive.

I considered changing the constructor or pulling the value through a property instead, but the constructor signature already takes a bool in that position, and the fix belongs only in how the value is read. Both the anchored branch and the hidden-unanchored branch must change together; leaving one with the cast would give different results depending on whether a chart is anchored. The GetConstructor type array stays the same, so no other file has to change unless the member is not accessible from this converter without the cast, which I need to confirm by building.

A test should create a SpreadChart with dynamic size set to true and to false, run it through ConvertTo for InstanceDescriptor, and check that the final argument equals the chart's own dynamicSize, once for an anchored chart and once for a hidden chart with no anchor. It should also confirm the hidden case still passes -1 for the four anchor positions and Visible as false.